When the program runs with Chromely, the local Kestrel API is never started, so the window has no backend to talk to. The API should run in both modes. When it stops, the Chromely window should close too. If it cannot start, the user should be sent to the browser, as in the plain CEF mode.

Today the Task.Run that builds and runs the Kestrel host sits only in the else branch, next to CefManager.RunMessageLoop. When CefManager.IsUsingChromely is true, only StartChromely(args) runs, so the API the UI depends on is probably never up. The fix is to start the host in the background before the branch, so both paths get it. Duplicating the block inside StartChromely would also work, but it would be a second copy of the same error handling. The existing handling already fits both modes. After Run returns, CefManager.StopMessageLoop quits the CEF loop and also closes Chromely.Window.Current, so the Chromely window ends with the server. On IOException, probably a port already in use, the code opens the URL in the system browser, shuts CEF down and exits with code 1.

One ordering risk needs a look. The host now starts before StartChromely, and the window may request pages before Kestrel is listening. I should check whether StartChromely tolerates that. The Chromely exit path should be checked as well, because it may not shut CEF down the way the else branch does. For tests, hosting Startup in a test server should show that the API's controllers and JSON options are wired up independently of CEF. That probably means Startup needs a ConfigureServices that registers them.